The method that writes registry values from newline-separated text doesn't work. It writes straight into HKEY_LOCAL_MACHINE\SOFTWARE and ignores the key path it is given. When a line names a type, such as dword*000000c8 or hex*00, it stores the type word itself instead of the data. For dword it fails outright.

Values should land in the requested key under SOFTWARE. A dword line should be read as hexadecimal digits, so dword*000000c8 stores the number 200. A hex line should be read as comma-separated hex bytes. Without this, settings written this way are wrong or missing.

The value method opens Registry.LocalMachine at "SOFTWARE" for writing, even though it receives a path naming the key the values belong in. So every value ends up directly under SOFTWARE. Each line is split into a name (_strA[0]) and a value part (_strB).

With one part, the value is written as a String, and that works. With two parts, the first part is compared case-insensitively with "dword" or "hex" to pick the RegistryValueKind. SetValue is then called with _strB[0], which is the type word, not the data in _strB[1]. For DWord, the string "dword" can't be converted, so SetValue probably throws. For String, garbage is stored, and for Binary SetValue fails as well.

I'll open @"SOFTWARE\" + path instead. I'll add an object value that defaults to _strB[1], so any unrecognised type word still writes the data as a String. For dword, I'll parse _strB[1] with Convert.ToInt32 in base 16. That accepts up to eight hex digits, and values above 7fffffff come back negative, which DWord stores as the same bits. For hex, I'll split _strB[1] on commas and convert each piece with Convert.ToByte in base 16.

Bad digits, or an empty piece such as "hex*", will probably throw during conversion. The surrounding handling should turn that into an Operations result, and finally still flushes the key. The subkey-creating method stays on SOFTWARE itself.

The header comment has to change, because it currently says every method opens SOFTWARE. The comment at the dword/hex branch should show the expected input form.

A test should pin down a few things. The value appears under SOFTWARE\path and not under SOFTWARE. dword*000000c8 yields DWord 200. hex*00 yields a single zero byte. An upper-case type word is still recognised. A single-part line stays a String. If the path key doesn't exist, OpenSubKey probably returns null, so I need to check what the method reports in that case.